The double, float, long, short and boolean encoding algorithms collect parsed values in a project-specific list wrapper, `SupportClass.ListCollectionSupport`, before turning them into primitive arrays. This couples them to a helper type that adds nothing over the standard non-generic list in `System.Collections`, and that helper type now appears in public method signatures such as `generateArrayFromList`. The algorithms should rely only on standard framework collections. Parsing text and decoding streams must keep producing the same arrays, with values in the same order. This removes a dependency that every reader and maintainer otherwise has to learn.

In this file, both `convertFromCharacters` and `decodeFromInputStreamToDoubleArray` create a `ListCollectionSupport`. The text path hands it to a `DoubleWordListener`, which keeps it in a field set through its constructor and `InitBlock`. `generateArrayFromList` then copies it into a `double[]`, reading `array.Count` and casting each `array.Get(i)` to `double`. The wrapper is only used as an ordered bag of boxed values with a count and positional access. `System.Collections.ArrayList` offers exactly that through `Count` and its indexer, so I replace the type everywhere it appears and read elements with `array[i]`.

I considered switching to `List<double>`, which would remove the boxing and the unboxing cast. But the sibling algorithms share the same shape: an `ArrayList`-typed list field in their word listeners and an unboxing `generateArrayFromList`. Making this file generic would split a consistent pattern and widen the change. `ArrayList` is a direct swap that keeps the behaviour identical, so I use it here and in the boolean, long, short and float files alike. The short file also drops `SupportClass.URShift` in favour of the `>>>` operator, which follows the same aim of leaving the helper class behind.

The unboxing cast stays strict. An element that is not a boxed `double` still throws, exactly as before, so whatever the listener and the stream decoder add must still be a boxed `double`. I still need to check which method those code paths call to add elements. If it is something other than `Add`, it needs updating too. Since `generateArrayFromList` is public, any external caller passing the old wrapper type will stop compiling, and I have to find and update those callers across the project.

Tests should cover the following:
- Parsing a whitespace-separated list of doubles gives the same array in the same order.
- An empty or all-whitespace input gives an empty array.
- Decoding a stream of several 8-byte values round-trips.
- Calling `generateArrayFromList` directly with an `ArrayList` of boxed doubles returns matching values.